The troop review screen can show tower rows with no tower behind them. When there are more tower rows than the defending buildings need, the extra rows still appear and may fail or show stale data. Only rows that hold at least one tower should be visible.

The tower loop starts at `GetFightTroopNum()` and runs to the end of `troopItems`. It derives a building `index` from the row offset `baixiaobiao` and unconditionally calls `SetActive(true)` on each row. The comment assumes tower rows always fill exactly to the end of `troopItems`. That assumption breaks when `troopItems` holds more rows than the towers need, probably because rows are reused from an earlier, larger review. Those surplus rows are switched on with an `index` past the end of `defendBuildings`, which probably means an out-of-range access or leftover content.

I'll add a guard: when `index >= defendBuildings.Count`, the row is set inactive and the loop moves on. I prefer this to shrinking or destroying `troopItems`, because hiding keeps the rows available for later reuse. The existing handling of a half-filled last row still passes null for the missing second tower, so odd counts are unaffected. With zero towers, every tower row ends up hidden. I'll also update the comment to match the new behaviour.

A test should cover the case with fewer towers than rows. It should check that the surplus rows are inactive and that no exception is raised. It should also check an odd tower count, confirming that the last visible row shows a single tower.